When a player buys a skin in the shop centre, the diamonds are taken, but after the player's data is resynced from the server the skin is not among the owned scene skins. The purchase should stay with the player across resyncs so that paid-for skins are never lost.

The test buys shop item 3 through ShopCenterManager.BuyShop and waits for OnBuyEvent. The test checks that the diamond count drops to 10, so that the spend goes through. What is probably broken is on the server or in how the client reads synced data: the bought skin is either never stored on the server's side of the player, or the SyncBasicData path from HTSceneManager rebuilds the owned-skin list without it. I still need to check which. Reaching ShopCenterManager.isExistSceneSkinOfId(1) only from local state just after the buy would hide a lost ownership, so I want the check to come after a real resync.

The fix belongs in whichever part drops the skin: the server's record of the purchase, or the client's parsing of scene skins from basic data. It should not be a client-side cache that outlives a resync. The test logs in with 60 diamonds and expects 10 after the buy. It then calls SyncBasicData and awaits isExistSceneSkinOfId(1), which pins both the price and the fact that shop id 3 becomes skin id 1 in the synced data. The buy handler is removed again so later tests are not affected.